When the IODD finder service cannot be reached, a driver search fails silently: no results arrive and nothing tells the user why. Similarly, downloading a driver the service does not know should surface an error and leave no archive behind. Failures in both paths should be reported through the shared exception event, as other errors already are, so the application can show them. The regression tests should cover both cases.

Today `SearchDriversAsync` is async void and wraps its request in a try whose catch block is empty. A refused connection or unexpected JSON is dropped, and no response event is raised. Callers cannot tell a failed search from a slow one. I want the catch to pass the exception to `ObrevexSharedCommonExceptionEvent.NewExceptionEvent`, which is the channel the download test already listens on. While I am in that code, I also want the search patterns to go through `Uri.EscapeDataString`, so spaces, ampersands and hashes stay part of the value.

Since the method cannot be awaited, the test cannot simply call it and assert. I subscribe a handler that stores the sender and sets a `ManualResetEventSlim`. Then I point `IoddFinderService.Setting` at a local port where nothing listens, start the search, and wait up to 10000 ms. The `finally` block unsubscribes the handler and restores the URL, so the other tests are not affected. The assertion is only that some `Exception` was reported. The exact type for a refused connection is probably platform-dependent.

For downloads, I ask for vendorId 1999 and an ioddId of 999999, which the service should not recognise. The test expects an `HttpRequestException` to be reported and no `fisier.zip` to exist afterwards. I delete that file first, because an earlier part of the test leaves one there. I still need to check whether `DownloadArchive` looks at the response status before writing. If it does not, it probably needs to fail on a non-success status instead of saving the error body.